Linking a parameter controller at a target position goes wrong when the link list already has entries: the controller ends up in the wrong place and unneeded null padding piles up at the end. Separately, removing all controllers from a link can fail on null entries in the list and can leave an empty link behind. Linked controllers should land at the requested position, and a fully unlinked link should be cleaned up.

In the insert branch, the padding loop appends targetIndex nulls no matter how many entries linkedParams already holds. With an empty list that works. With a non-empty list, the controller is inserted at targetIndex among the existing entries and the extra nulls collect at the tail. The fix is to start the loop at linkedParams.Count, so it pads only up to targetIndex. Existing entries before targetIndex keep their positions, and when Count already reaches targetIndex nothing is appended. I'll reword the comment to match. Readers still have to skip nulls, because padding can still leave holes.

Because link lists can hold nulls, the loop over parameterControllers would dereference p.InstanceIdentifier on a null entry. I'll remove null entries and continue instead. After the loop, RemoveLinkIfEmpty(linkIdentifier) should drop the link once it is empty; its behaviour when the link is already gone still needs a look. Tests should cover inserting at an index in a non-empty list with no trailing nulls, and unlinking all controllers from a list that contains nulls, after which the link is gone.